The driving tests leave a few guard paths unchecked. Nothing asserts that pressing JoinDirect before any server exists leaves the game without a client connection. In the chat test, an empty Send is only tried late, after other chat traffic. I want both cases checked at a point where a regression would actually show.

In the multiplayer control test, the scene loads and CreateLocal is pressed right away, so "join with nothing to join" is never exercised. Pressing JoinDirect first and asserting Network.isClient is false pins that the join attempt fails cleanly. The test then still has to create the server and count two Player objects. In the chat test, the empty-send check currently runs at the very end: it types ChatInput as blank, presses Send and expects no Reply. By then the earlier bubble has likely expired, so the check proves little.

I'll move the check to just after the remote player "Bob" is added and the three frames pass. At that point no chat has happened, and pressing Send with an empty input must create no Reply. That check means something only at the start. It also removes the need for the blank "type" step. The later Assert.Empty on Reply after the 160 frames stays, along with the check that Host.Errors is empty.